The package form keeps its own logic for listing items of a chosen type and adding them to the contents list. A new invoice screen for sales with no funeral needs the same item picking, and it needs each line to show the unit price next to the total. That way an invoice line can record both. The package form should share that behaviour, so the two screens list items and build lines the same way. Package contents, both newly added and loaded from saved rows, should show ID, name, type, quantity, unit price and total. They should still save correctly.

Right now PackageForm holds its own three-entry arrays of item tables and ID keys, plus a Hashtable of rows it has read. When the type combo changes, it reads the chosen table and lists each row's "name" in itemcbo. On add, it multiplies qtynum by the row's "price" and adds a line with five columns: ID, name, type, quantity and formatted total. Loading saved contents gives the same five columns from itemname, itemtype, quantity and totalprice. Saving reads the total from SubItems[4].

The new createInvoiceForm needs exactly this picking behaviour, and it also needs a unit price, because it stores UnitPrice and Price per line. I am moving the table list and both operations into FormFields as fillItems and addItem. Its itemTables carries table, ID column and name column for each type. It also has a fourth entry for packagecostinfo with packagename, so the invoice can sell packages, which have a different name column. I could copy the code into the invoice form instead, but then the two forms would drift apart. Making the shared helper take the combos, qtynum and list as parameters keeps each form reduced to one-line handlers. addItem now writes six columns: ID, name, type, quantity, unit price and total.

That changes the package list's shape, so two other spots in this form have to follow. When loading saved rows, I add a unit price column. packageinfo only stores totalprice, so I derive it as totalprice divided by quantity, formatted with getDecimalFormat. A zero quantity would throw there. Saved lines probably always have a positive quantity, but that is worth a look. On save, TotalPrice must come from SubItems[5], not [4]. The contents list also needs a sixth column header in the designer, and the package type combo must not offer the Package entry unless nesting is intended. That still needs checking.

fillItems now clears and refills through FormFields.fill. When nothing is selected it falls back to index 0's name column, with an empty row set. A test should cover several things. Adding two of an item shows the correct unit and total. Loading saved contents reproduces the unit price. Saving then stores the total, not the unit price. Adding with nothing selected flags itemcbo and adds no line.